The test that checks a licence claim goes to the server named in the licensing settings writes that name into the real settings on the machine running the tests. Afterwards it clears it, which can wipe a server name someone had set up. The test should leave the machine's real licensing settings alone and clean up after itself, even when it fails partway.

Right now Claim_GoesToTheLicenceServerThatTheSettingsName calls SetLicenseServerName("licence-host") on a LicensingService before the try. In the finally it calls ClearLicenseServerName. Those settings live under AppConfigManager.DataPath, so the test edits whatever settings that path points to. Clearing afterwards does not put back an earlier value; it just drops it. If SetLicenseServerName throws, nothing is cleaned up.

My plan is to save AppConfigManager.DataPath and point it at a fresh folder under the temp path with a GUID in its name. I move SetLicenseServerName inside the try, and in the finally I delete that folder recursively and restore the saved path. That beats saving and rewriting the server name, because the real settings are never touched.

DataPath is a single value for the whole process, and xUnit runs test classes in parallel. So I put the class in a collection named "AppConfigManager.DataPath". Any other test class that changes DataPath needs the same collection name, and I still need to look for those. Directory.Delete throws if the folder does not exist. I expect SetLicenseServerName to create it, but I should check that. The test should still assert the claim result against "licence-host", and it should leave no folder behind.